Calling EngSendResponse, EngGetCommDeviceStatus or EngGetCommPortStatus from managed code fails at call time. The entry point lookup into MonEngDll.dll does not match the symbols the DLL actually exports. These three calls need to bind to the native functions and work like the other imports, so that responses can be sent and the comm device and port status can be queried.

These imports use the decorated stdcall names, where the number after the @ is the total bytes of arguments pushed. EngGetCommDeviceStatus and EngGetCommPortStatus each take a single int, but their names say @0. That is the decoration for no arguments, like the EngGetEqCommDevice beside them. The real exports should be @4. EngSendResponse is declared as @24, and its managed signature, starting with ref DSHMSG and IntPtr buff, probably adds up to five 4-byte arguments. I will check the full parameter list against the native header to confirm @20. A wrong decorated name makes the loader throw EntryPointNotFoundException on first use, which fits the failure.

I will keep the explicit decorated EntryPoint style that the rest of the file uses, rather than switching these three to undecorated names. The runtime appends the @N suffix for us on 32-bit stdcall, so a plain name would probably resolve too. These suffixes assume a 32-bit process, where ints and pointers are 4 bytes, and that should not change. Other declarations in this file may have the same kind of mismatch and still need a look. A useful test calls each of the three functions, or uses Marshal.Prelink on them, and asserts they bind. A reflection check could also compare each @N suffix with the summed parameter sizes.